The class in POSInventoryPOROModule keeps the caller's staff, inventory and language IDs in fields that none of its members ever reads. That unused state misleads readers into thinking behaviour depends on the caller. Drop it so the class only holds what it uses.

The constructor stores staffID, invID and langID into private read-only fields alongside objDB and objCnn. As I understand the members that follow, such as the one that looks up the inventories of a staff role for a document type, they take what they need as parameters or rely only on the database handle and connection. The three fields are written once and never read. I still want to search the rest of the class to confirm no member touches Me.staffID, Me.invID or Me.langID before removing them. If any did, the build would fail, which gives a cheap check.

I am keeping the constructor signature as it is instead of trimming the parameters. Callers elsewhere pass all five arguments, and changing the signature would spread edits across files for no change in behaviour. A short comment will explain why the parameters are accepted but ignored. No behaviour changes, so existing tests of the class should pass unchanged. A compile is the main check.